The map routing code uses vague local names that make it harder to read than it needs to be. In the castle-linking loop, the array of map objects is called objs. In the route search, the filter result is called bLoad, though it has nothing to do with loading: it records whether a route's terminal matches the chosen filter. Similar generic names such as obj, ret and compo appear in the route, map data, grid and editor code. These locals should get names that say what they hold. Nothing the game does should change.

In the castle-pairing method, mMapGrid.getMapObjects() is stored in objs. For each index i whose object is in the current area and is a Castle, the method gathers every later castle in the array that is also in the current area. It then calls LinkObject once, and that call adds both directions. The route search loops over mRouteList and sets a boolean from route.isSameTagTarminal, using "PlayerCastle", "EnemyCastle" or "EnemyTrap" depending on SearchFilter. It adds the route to mapStarts only if that boolean is true and route.sameStart(startobj) holds. For any other filter value the boolean stays true. The name bLoad says nothing about that meaning, and it reads as though something gets loaded.

I'm going to rename rather than restructure. I'll rename objs to mapObjects and bLoad to bMatch, since it is a match flag. The loop bounds stay as they are: j starts at i+1, and both loops compare against mapObjects.Length. The switch's default of true also stays, and so do the tag strings. I could also pull the repeated castle check into a helper or turn the filter into a lookup, but either would widen the review for no real gain. The point here is readability with identical behaviour, so the control flow stays untouched.

The same tidy-up covers the related files so the naming is consistent. In MapRoute's GetStartId and GetTarminalId, obj becomes mapObject. In MapData.getTouchMapObject, the foreach variable becomes mapObject. In MapGrid, ret becomes result in the touch path and count in SearchMapObjectCount. In EditDispInfo, compo becomes editters. I'll keep the misspelled method and type names, such as isSameTagTarminal, GetTarminalId and the Editter type, because renaming them would touch callers. None of these renames should collide with fields or shadow them, but I'll check each scope anyway. A test should show that castle linking creates the same pairs as before, that each filter returns the same routes for a given start object, and that the touch lookup still picks the first object hit before it falls back to the cell.